When a mind map is shared with its images embedded, each picture is stored inside the map under its bare file name. If two nodes reference different images that happen to have the same file name in different folders, for example two "tent.png" files, the embedded entries collide, and one picture can be lost or shown in place of the other. The embedded export should keep each distinct image as its own resource with a unique name, for example "tent_2.png" for the second file. Each node should point to its own picture so the shared map looks the same when it is opened elsewhere.

The sharing test builds a trip map in which node 4, "Tent", carries an image at DataFolder/tent.png. It then shares the map in several formats. For the embedded format (share option 1), it checks for an image_resource with that file's SIZE, FILE_PATH="tent.png", and base64 content, and checks that the node's image refers to FILE_PATH="tent.png". The exported name is the bare file name with the folder removed. Nothing yet covers two source files that reduce to the same bare name. That is exactly where embedding can overwrite or reuse the wrong resource, so the uniqueness rule needs a test that pins it down.

The only file I am changing is this test. I will create a second tent.png in a sub-folder "other" of DataFolder, built from a 3×1 texture so its bytes differ from the 2×2 one. I will attach it to node 3, "Route", by replacing that node's opening tag. The embedded export should then contain a resource named "tent_2.png" whose content is the base64 of the second file, plus an image reference FILE_PATH="tent_2.png" followed by CROP_X. The existing tent.png assertions stay as they are, so the first occurrence keeps its plain name.

Some things still need a look in the export code. "Route" appears before "Tent" in TripMap, so the embedder probably has to assign names in a stable order that gives the DataFolder file the plain name. Otherwise I have to adjust which file I expect as "tent_2". The suffix should go before the extension. The same file referenced twice should probably keep a single resource. The native and FreeMind outputs, and the Plain map's lack of image_resource, remain covered by the unchanged assertions.